The noticeboard view contract is defined twice. One copy, INoticeBoardView, uses the older notice interface. The other, INoticeboardView, lives in a shared views file alongside other dialog interfaces. They have diverged. There should be a single documented noticeboard contract that notice views and presenters agree on.

Right now INoticeBoardView sits in its own file. It has XML docs but no IView base, it takes INoticeView, and its methods are HideNoticeBoard and ShowNoticeBoard. The shared views file separately declares INoticeboardView : IView, which takes ITopNoticeView and uses the lowercase-b HideNoticeboard and ShowNoticeboard. The documented copy is probably the stale one. I'll make the dedicated file the home of the contract: rename it to INoticeboardView, derive from IView (which needs the Deska.Mvp using), switch the parameters to ITopNoticeView and match the method casing. Then I'll delete the undocumented duplicate from the shared file.

On the notices side, INoticeView likewise turns into the documented ITopNoticeView, deriving from IBuildableView and IDisposable, with ShowNotice(string noticeId). The bare ITopNoticeView and ICommonNoticeView then come out of the notices file, while ICommonTopNoticeView and IIntroNoticeView stay there. Any remaining references to INoticeBoardView, INoticeView or ICommonNoticeView elsewhere still need a look. The check that matters is that the solution compiles with exactly one definition of each interface.